In a very narrow changes list, the column resize can compute a Description width of zero or less, so that column collapses or gets an invalid width. Description should keep a usable minimum width like the other columns, even if the columns then overrun the list.

The resize code scales colFieldId, colInitialValue and colCurrentValue by the ratio of the list width to the total column width. Each of them is floored at 20 pixels. colDescription then gets whatever is left: listWidth minus the other three. When the list is narrow, those 20-pixel floors can use up all of listWidth, so the subtraction gives zero or a negative number. The comment even admits Description can end up "narrow or at zero."

I could try to shrink the other columns further to make room. But that breaks their own minimum, and the floors are there on purpose. The simpler and consistent fix is to clamp Description with Math.Max at the same 20 pixels. Then in a very narrow list the columns run past the list width, and the comment should say so. The similar resize routines elsewhere need the same clamp: the Title/Description dialog and the hdr_newValue column. The Title/Description dialog also seems to need its Changes width taken out of totalWidth, so that a test resizing 200/200 columns ends up with Title and Description within a pixel of each other. A test should set tiny widths and check that Description stays at least 20.